The managed cable wrapper in GARLETOR.Circuitry works, but nobody can read it. Every property getter, setter and method calls a Module1 helper with a short, meaningless name such as dzz, dyh, cet or eab. Nothing tells you which native field or operation sits behind a property like width, NeedMeasure or AttachDataArray, so reviewing or debugging means hunting through Module1. The helpers for Cable, its nested CableTypeInfo and CableInfo classes, and the related wrappers should have names that state their owning type, their member, and whether they read or write. The public API and runtime behaviour must not change.

Right now each member of the Cable wrapper follows one pattern. It calls a static Module1 function on this.GetImpObj(), passing the value or index where needed, then calls GC.KeepAlive(this), then returns or converts the result. The logic is fine. The trouble is the callee names. The width getter calls dzz and the setter calls dzy. ReadMoveAllRadius calls dyh. NeedMeasure, MeasureLength, NeedChannelRation and NeedBoatRation call cet, cer, ceq and cep, which sit in a different letter range from their neighbours. It is unclear why the names look like this. What matters is that they carry no meaning. In Module1, dzz returns p->width and dzy assigns it, so the mapping can be worked out, but only by cross-referencing every call.

I plan to give each helper a name made of the native type, the member, and a suffix. Plain properties get GARLETORAcDb_Cable_width_get and GARLETORAcDb_Cable_width_set. Methods that are not accessors keep their verb, as in GARLETORAcDb_Cable_ReadMoveAllRadius, GARLETORAcDb_Cable_RemoveMark and GARLETORAcDb_Cable_InsertGARLETORAcDb_CableInfoAt. The nested classes take their own prefixes. CableTypeInfo uses CCableTypeInfo_ and CableInfo uses GARLETORAcDb_CableInfo_. That way, two members called Length in different classes cannot be confused.

A few managed names do not line up with the native member, and I will name the helper after the native side. The GetIgnoreLength property maps to IgnoreLength_get and IgnoreLength_set, because the helper reads p->ignoreLength. The GetMarkType property maps to MarkType_get and MarkType_set. The write-only indexer on Cable maps to SetGARLETORAcDb_CableInfoAt. AttachDataArray maps to GARLETORAcDb_CableInfo_attachDataArray with no _get suffix, and it still goes through ConvertDoubleArray2Collection. I considered renaming the odd public properties, such as GetIgnoreLength, at the same time. I am leaving them alone because callers depend on those names and this work is meant to be a pure rename. I also rejected adding comments next to the opaque calls. Comments drift out of date, while a meaningful name is checked by the compiler at every call site.

Every conversion and attribute stays exactly as it is. VertexCount still casts the int result to uint. The indexer still casts Index to byte. The NeedMeasure-style getters still use the == 0 ? 0 : 1 normalisation. CombineType keeps its U1 marshalling attributes. The bool-returning methods still compare against Acad.ErrorStatus.OK. The GC.KeepAlive calls stay after every native access, so object lifetime does not change.

This cannot be done in one file. The Module1 partial class that defines the accessors has to be renamed in step, and I can see its dzz…dym block becoming GARLETORAcDb_Cable_width_get and so on. The same convention should apply to the Messenger wrapper (eci, ech, ecc and the rest), to SetPolyline on the polyline wrapper (eas), and to the block-reference-extension wrapper (eqg, elx, els). That keeps Module1 consistent instead of half-renamed. I also need to search the whole project for any other caller of the old short names. The cet, ceq and cep helpers in particular live in a different range and may be shared with other classes.

The main check is that the solution compiles with no old identifier left behind. Since this is only a rename, a missed definition or call site shows up as a build error rather than a silent fault. Beyond that, a test should round-trip values through the setters and getters. Good cases are width, channelHeight, nradical, corePairCount, SpareLength and VertexCount, plus CableInfo.Length, RealLength and GetMarkType. The test should confirm each getter reads the same field its setter wrote, which would catch a getter and setter wired to each other's native member. A further test should confirm that InsertGARLETORAcDb_CableInfoAt, RemoveMark and the other status-returning methods still report true only on ErrorStatus.OK.